When the GPIB address field holds something that isn't a number, the status bar already says "GPIB address is not numeric.", but the "measure all" buttons stay enabled. They should turn off whenever that message shows, so users can't start a batch measurement that can't reach the instrument.

Right now the readiness update sets fReadyToALL from fReadyToMeasure and assigns it straight to MeasureAll.Enabled, Button15.Enabled and the other "measure all" controls. The GPIB address test comes further down, and only there is fReadyToALL lowered. So the controls take their state from the earlier value, and the status text takes the later one. The old comment even admits this. That is why the label can complain about the address while MeasureAll is still clickable.

I want to fold the same condition into the first assignment: the comms media SelectedIndex is at or below zero and Versioned.IsNumeric fails on GPIBAddress.Text. An alternative would be moving the control assignments below the later test. But that means reordering a long block I haven't fully traced. Computing the value up front is smaller and keeps the later test unchanged. The comment needs rewording to match.

A test should fill a row so MeasureAll is enabled, then type a non-numeric address. It should check the status text, and that MeasureAll and MeasureAllFrontPanel are both disabled.